When a message's attachments are split into batches, any file whose size comes back as zero or less (for example, one that can't be read) is silently left out. The single-email path still attaches such files. The two paths should behave the same, so no requested attachment quietly disappears. Sending should also not fail when no attachment list is passed at all.

The batching loop filters fileWithSizes with x.Value > 0. Any entry with a zero or negative size, which is probably what an unreadable file produces, never reaches a batch and never gets sent. The else branch passes the full attachments list straight to SendEmailWithAttachments, and its comment openly notes the mismatch. I'll remove the filter so every entry is placed. That brings a new problem: a negative size would lower a batch's Size and let it take more than it should. So I'll add Math.Max(kvp.Value, 0) to the total. The first-fit probe still compares x.Size + kvp.Value < MAXSIZE_MAIL with the raw value. A non-positive value only makes that check easier to pass, so such files join the first existing batch that passes it, or a new batch if none does. Outlook may still throw for a missing path, per the existing comment. That is the same behaviour the unbatched path already has, and the comment there gets updated to match.

Separately, the attachment loop in the send method iterates attachments directly. I'll fall back to an empty list when it is null, so a call without attachments sends a plain mail instead of throwing. Tests should check three things. A zero-size file lands in some batch and does not change its Size. Negative sizes do not reduce a batch's Size. A null attachment list sends without error.